The FEC producer and receiver have no end-to-end test. No test sends a protected frame through RED/ULPFEC, drops one media packet, and checks that the receiver rebuilds it byte for byte. Both random and bursty mask types should be covered, and the lost packet should sit at different positions in the frame. The packets should differ in length so that length recovery is exercised as well. Without such a test, a regression in mask generation, XOR protection, or the handling of recovered packets could ship unnoticed, and real calls would see corrupted media.

The test class already covers RTCP control frames such as LRR and REMB. It has nothing that drives the FEC pipeline: the Fec.Producer building RED packets and FEC packets, and the Fec.Receiver consuming them. I want a round-trip test that builds one frame of four RTP packets, the last carrying the marker bit, and protects it with FEC. It then drops one packet, feeds the rest to a receiver, and checks that the receiver recovers exactly the missing sequence number with identical bytes.

I make the packets different lengths, with payloads of 20 + i*7 bytes after a 12-byte header. Equal lengths would hide bugs in how the protection length and the recovered packet length are computed. The payload bytes depend on both the packet index and the offset, so a wrong XOR shows up as a byte mismatch rather than passing by chance. I run the test twice, once with FecMaskType.Random losing packet 1 and once with FecMaskType.Bursty losing packet 3. Packet 3 is the marker packet and the last one, which is the edge where bursty masks and frame completion are most likely to go wrong.

On the producer side, the test calls BuildRedPacket and then AddRtpPacketAndGenerateFec for each media packet, with payload type 116 for RED. It asserts that FecAvailable becomes true once the marker packet is added. It then calls GetFecPacket with 116 and 117 for RED and ULPFEC, sequence number 104 and header length 12. FecAvailable must be false afterwards, so the queue is drained. I pass 0 as the second argument to SetFecParameters. Whether that value yields at least one FEC packet for a frame of four packets still needs a look at the producer code.

On the receiver side, the callback records every delivered packet by its sequence number and collects the ones flagged as recovered. I call ProcessReceivedFec after each AddReceivedRedPacket so that recovery can happen as soon as the FEC packet arrives. The assertions pin down three things: exactly one packet was recovered, it carries the lost sequence number, and all four media packets arrive with exactly the original bytes. That last check includes the marker bit and the payload type restored in the header.